When the Montage output folder for the current profile can't be created or found, the stitcher still subscribes to the external stitcher's completion event. The handler then builds up over repeated runs, with no stitch behind it. The completion handler should only be attached when a stitch actually starts.

Right now, when indigoStitcher is non-null, the code subscribes IndigoStitcher_MethodComplete to MethodComplete first. Only after that does it call DirectoryTools.CheckIfFolderExists on SaveFolder/Montage/ProfileName. If that check returns false, ApplyStichAsIs never runs, but the subscription stays. Each later attempt adds another copy of the handler. When a stitch finally does complete, the handler can fire several times, which probably means duplicate progression or processing of the stitch queue.

The smallest fix is to move the subscription inside the folder-exists branch, right before ApplyStichAsIs. Then a subscription always pairs with a started stitch. I'd rather do that than unsubscribe in an else branch, because nothing then needs undoing. I still need to check whether IndigoStitcher_MethodComplete unsubscribes itself, since repeated successful runs would otherwise stack handlers too. A test should pin down two things: a missing or uncreatable folder leaves no handler attached, and one stitch raises exactly one completion callback.